Today, a captured request/response body that does not fit behind the method records already batched in the UDP send buffer is not handled correctly. The batched records must go out first and the body after them. Otherwise, method entry/exit data is lost or corrupted whenever a large body arrives after a long run of calls.

The UDP transport collects methodentryexitfunction records in a buffer, tracked by udp.len, and flushes it as datagrams. capturereqrespfunction appends the request and response body for a flow. It probably writes into the same buffer without checking whether the body fits in the space left. With enough records already queued, a few-thousand-character body then overruns the datagram limit, or the queued records are dropped. The fix is for the capture path to check the remaining room before writing. If the body will not fit, it sends the pending batch first and then writes the body into a fresh buffer. Truncating the body is the other option, but it would lose data the caller asked to capture, so flushing first is better.

For the test, I keep calling methodentryexitfunction with a distinct url, /orders?id=8, until udp.len reaches 52000. I then capture a 4000-character body. The next datagram the collector receives must contain /orders?id=8, which shows the earlier records were sent ahead of the body. The wire layout of the body record itself still needs a look.